At half-time, the opponent's lineup for the second half ignores what happened in the first. A guest player injured off can still appear in their eleven or on their bench. The second half should respect the engine's substitutions: he stays off, and his substitute keeps the place.

At the break this method refreshes only our side. UpdateRoles runs on _matchOrder.OrderHome and the home tactic is copied, but _matchOrder.OrderGuest is left as it was. The engine's injure routine is being changed to set an injured footballer's CurrentPositionOnField to SUBSTITUTE when it takes him off. The opponent's TeamList therefore already records who is on and who is off. I rebuild OrderGuest.FirstTeam from the players whose position is not SUBSTITUTE. I rebuild Substitutes from those marked SUBSTITUTE that also pass CanBeOnReserve(), so an injured man does not come back through the bench. I considered mirroring the home-side history handling for the guest, but the opponent has no builder UI, and its list already carries the engine's result.

One thing I'm unsure about is whether the "not SUBSTITUTE" filter pulls in players whose position is NONE. That needs a look at how the opponent list is populated. The test should cover an injury to each side when the opponent has no substitute left. It should assert that neither injured player appears in the second half and that the frames show eleven of ours and ten of theirs.